In EditorTester, the local that holds the freshly instantiated player is named `pComponent`, but it holds a whole GameObject rather than a component. The name misleads anyone reading the test-play setup. The variable should carry a name that says what it is, and behaviour must not change.

When the test run starts, the code finds the "Player Spawn(Clone)" transform under the LevelObject and instantiates `tester.player`. It stores the result in a GameObject called `pComponent`. It then pulls the `ChromaCore.Player.Movement` component off that object, assigns `Camera.main`'s `Sounds` to it, and moves the object to the spawn position. The "Component" suffix suggests the local is a component, yet the code has to call GetComponent on it. That is exactly the confusion I want gone.

I'm renaming the local to `pObj` and leaving each statement as it is. This is a pure rename with nothing beyond it, and it is in the same spirit as giving Portal's coroutine `stuff` a real name, `Teleport`. The variable is local, so nothing outside the method refers to it. There's no new behaviour for a test to pin down. Entering test mode should still spawn the player at the spawn point with its sounds wired, and the timeScale handling tied to `bypassTime` stays as it is.